There is no check today that a task quest involving the mage honours the hours per day assigned to the mage. A quest's mage time should cap how long the mage works on it each day. The mage's time is split between duties, so this cap matters. A regression test should confirm it.

The console's task commands are gaining an optional "mage hours a day" argument that sets MageTime on a quest when the mage is in its group. Nothing in the tests yet shows that the simulation respects that setting. I want a test in the quest tests: start a new game, take GameData.Skills[7], give the mage Theory 5 and Characters[1] Theory 0, and start a Teach task with the mage as teacher. While MageTime is unset, MageTimeUsed should stay 0 after a couple of SimulateWorld calls. That implies a default of zero hours, which I should check in clQuest.

Next I set MageTime to 2 and run six more SimulateWorld calls. MageTimeUsed should then equal exactly 2, not more. That pins down that the cap binds and that extra ticks don't overshoot it. I'm assuming MageTimeUsed counts per day and those six ticks fall within one day. I still need to confirm how SimulateWorld steps time and when MageTimeUsed resets, so the counts don't cross a day boundary.